The story tests do not yet cover two things players meet early on. The first is the task cutscenes. Before task 1, Meg should be unlocked with her contacts badge and her opening line should play. After task 1 she should say her line in a speech balloon. After task 3, the tasks list should open on the cookbook, and the bread should unlock with its badge only once that list is closed. The second is Meg's comment on a match-3 result when she appears. She should react only to a match played in the current session, never to one left over from an earlier session.

The story test class already checks the star info popup and the path into the Match3 scene. Nothing in it plays the task cutscenes (task1_pre, task1_post, task3_post) or meg_spawn. So the actions behind them are never checked end to end: CharacterUnlock, StartDialog, CharacterSpeechBalloon, StartFoodUnlockProcess and MakeMatch3Conclusion. I want to play each cutscene by name through Cutscenes.PlayCutsceneByName and check what a player would see. I prefer that to calling the actions directly, because the cutscene data is part of what can break.

The tasks test plays task1_pre and asserts that character "1" is unlocked and that the badge "taskpopup.contacts.character1" exists. It then waits for the dialog window to show "Look at all this dust! Let's start with the floor." The test for task1_post reads Meg's balloon and expects "Much better!". The delicate part is task3_post. The food unlock is deferred until the TasksPopup is closed. So I assert that food "1" is still locked while the popup is open. I let one frame pass before clicking its CloseButton. Then I wait for the cutscene to end and check both the unlock and the "taskpopup.cookbook.food1" badge.

For meg_spawn, the edge case is a result left over from an earlier session. I record a last-move win through Match3ResultTracker.OnMatch3End(true, 0, 5), reset the engine on the same data path and start the game again. Playing meg_spawn should then end right away. I assert its Then callback has already run and that Meg does not say "Phew, on the very last move!". Next I record the same result in this session and play meg_spawn again. I wait until Meg plays "Wave" and then expect that line. This pins down that only the current session's last match counts.

Both tests look Meg up with Character("Meg"), so the shared Start helper needs to wait until she exists. Since she is made as the scene starts and only starts on the next frame, the helper should also run one frame. Otherwise Says and Plays could read her before she is set up.